In a networked game, when the host moves on from the results screen, clients are not told about the switch and stay behind on results. Clients should follow the host out of results, for example to the next tournament opponent or the tournament's results, so both sides stay in step.

In GameStateManager.SwitchToState, the branch that sends GAME_STATE when the current state is RESULTS is guarded by `false &&`, so it never runs. The constructor registers HandleGameStateMessage for GAME_STATE, so the client side is ready to follow such a switch, but the host never sends it. Dropping the `false &&` restores the send. The branch sits in an else-if chain after the MODE_CHANGE case. I still need to check that whatever guards the chain means only the host sends this, so that a client following the message does not echo it back.

In the tournament tests, PlayMatch drives a match up to RESULTS and stops there. PlayTournamentMatch calls it and then waits for the game to leave RESULTS. With the send now live, every match should go through the real hand-off out of RESULTS, so I am folding the two into one PlayTournamentMatch that always waits. I am updating its comment to say the game's own flow moves on to the next opponent or the tournament's results. PlayMatch probably has no other callers, but I need to confirm that before removing it. The tests should show that a tournament still moves past RESULTS with the send enabled, within the existing wait limits.